The online summary page settings do not compile against the current mapping library, because the map creator types now live in the IxvoVex namespace and no longer in Mapping. The XML element and attribute names of these settings are also not reachable by outside code, so tests and readers cannot refer to them. The project should build again, with those names available.

At present the online summary page settings class declares its latency map property, both the private field m_mapCreatorLatency and the public MapCreatorLatency property, as Mapping.MapCreatorProperty. Other settings classes in this project are moving to IxvoVex.MapCreatorProperty and IxvoVex.enMapParameter, and SettingsMEA already declares its fields with the IxvoVex type. This class has to follow the same way, or its types will not match. The constructor argument enMapParameter.OnlineSummary_Latency is unqualified. I probably need to check that it resolves to the IxvoVex enum through a using directive or the namespace, and not to some other type.

I also want the XML names for this page, Version, Enabled, Running and MapCreatorLatency, to sit in a public nested static class stg_common, the same pattern the stimulator settings get. That lets tests and readers share one spelling rather than repeating string literals. I will not rename the existing cm_xmlELEMENT. Whether the read and write code already uses these literals still needs a look, so that the strings match exactly. A round-trip test should write the settings, read them back, and check that Enabled, Running and the latency map properties come back equal.